The onboard driver card appears only when the onboard focus slot is above zero, with slot 0 accepted only when the simulator is rF2. Other simulators that also report the focused car at slot 0 never get an onboard card. Any game should show it for slot 0 when onboard with valid focus.

Today the onboard card's visibility check has several gates. It needs MasterEnabled and OnboardDriverCardEnabled. Then it needs either PlacementMode or all of these: onboard_now, a positive onboard_display_slot (or slot 0 when _simulatorGame is "rf2"), and onboard_has_valid_focus. The special case ties slot 0 to one simulator, which is probably too narrow. Slot 0 looks like a real car index rather than a sentinel. Negative values still look like the "no slot" signal, so I can drop the game check and require onboard_display_slot >= 0 instead.

This is safe because onboard_has_valid_focus already calls HasRenderableDriverCardFocus for that slot. A slot 0 with no real data should still be rejected there, though I want to confirm that helper handles slot 0 the same way for every game. Placement mode is unaffected.

A test should show the card for slot 0 with valid focus in a non-rF2 game. It should hide the card for a negative slot and for slot 0 without renderable focus.